The command methods in the device communication class build each outgoing frame and hold each device reply in locals named `buffer1` and `destinationArray`. These names do not say which array is the request and which is the reply. In methods that pass both to `check_Data_Receive_Validate` and `get_Receive_Data`, a reader has to trace back to see which is which, and mixing them up would be easy.

The sent frame and the received frame should have names that say what they are. The names should be the same in every command method of this class and in the related classes that follow the same pattern. Nothing about how the device is driven should change.

Every command method here follows the same shape. It calls `Prepear_frame_part` with a length and a function code. It writes data bytes at `frame_data_offset` onward and the checksum from `calculate_checksum`. It adds `Terminator_H11`, then sends the array through `write_usb`. If the write succeeds, it reads the reply with `Read_Usb_Received`, `Read_Usb_Received_Bulk` or `Read_Usb_Received_Limited`. Then most of them check the status byte at `frame_data_offset + 1`. Several methods also pass both arrays to `check_Data_Receive_Validate` and `get_Receive_Data`, always in the order sent frame first, reply second. Throughout, the sent frame is `buffer1` and the reply is `destinationArray`. Neither name tells you which side of the exchange it holds, and `destinationArray` suggests a copy target rather than a device response.

The fix I want is purely about naming. I will call the outgoing array `Command_frame` and the incoming one `Response_frame`, in every method that has this shape. That covers the report-range read and the other 0x2776 call, the date/time setter, the 0x2778 and 0x2779 commands, and the 0x2774 limited read. It also covers contrast get and set, the dflash ID read, the parameterless 0x2776 command and the user-program read keyed by `UpNum`. The helper in the other class that runs a no-data command and returns the payload uses the same two names today. It should get the same new names, so the pattern reads the same wherever it appears.

I considered changing the helper signatures, or folding the build-send-read sequence into one shared routine. The repetition invites that. However, it would touch control flow and error handling, which differ method by method. Some validate the reply and some don't. One maps a nonzero status to the device's own code, and one hands the raw reply to `output` before checking the error. A rename keeps every expression, offset and branch exactly as it is. It only makes the argument order at each `check_Data_Receive_Validate` and `get_Receive_Data` call readable at a glance. The form code has a similar readability issue. There, a local `int` named `Error_Response` sits next to uses of `WelvaNor.Error_Response`, so renaming that local to `errNum` belongs to the same cleanup.

The main edge cases are scope collisions and missed spots. In C#, a new local name that clashes with another local or parameter in the same method fails to compile. So before renaming I need to make sure neither `Command_frame` nor `Response_frame` is already declared in any of these methods. I also need to catch every use of the old names, including the ones inside index expressions such as `frame_data_offset + 1 + 1` in the contrast getter. A leftover `buffer1` would simply not compile, so the compiler catches most misses. Comments that refer to "the sent frame" or "the reply" still read correctly after the rename.

Other callers are unaffected, because these are locals and no public signature changes. I should still look for any other method in the project that builds frames the same way and keeps the old names. Leaving one would undercut the consistency I'm after.

For testing, the project must build cleanly. The bytes each method sends should be byte-for-byte identical to before for a given input, which I can pin down by capturing the frames. The tests should check the checksum position, the terminator position and the high-byte-first encoding of the from/to numbers. The status-byte handling and the `ErrNom` results should also match: `Err_Execute` on a nonzero status, or the device code in the contrast setter.